The shared common libraries have been renamed from the pelnodex names to csp, but this form and several others still import the old namespaces and each keep their own private SQL-escaping helper. The forms should build against the renamed libraries and all use one common escape routine, so its behaviour cannot drift between forms.

Right now this form imports pelnodexModCommon.modCommon and modConverter. It also defines a private SqlText that runs MySqlHelper.EscapeString on the value, turning Nothing into an empty string. Other forms have their own copies, and they differ. frmChungboPrint takes an Object and uses Convert.ToString. One frmEDIBohumSimsa part appends "" to the value. frmEDI calls its copy SqlStr. I'll point the imports at cspModCommon and drop the local copies. The call sites keep calling SqlText or SqlStr, so the renamed common module probably supplies both names through the existing imports. I still need to check that. If a local copy stayed next to an imported one, the unqualified calls could become ambiguous.

Every call site puts the result inside single quotes, so the shared helper must behave the same as the local copies. Nothing has to become an empty string, and quotes and backslashes have to be escaped as before. In frmChungboPrint some arguments are probably not String, so the shared version must accept those as well. A test should check the behaviour on Nothing, an embedded quote and a backslash, and that each form compiles with only the csp imports.